The sorting code that orders properties by their sort attribute counts down its fallback keys in a local named `iFake`, which says nothing about what it holds. Rename it so a reader sees it is the source of fallback sort keys. Behaviour must not change.

Today the loop builds a SortedDictionary keyed by each property's sort attribute value. A missing value becomes Int32.MaxValue. When a key is already taken, the key is replaced by decrementing a counter that starts at int.MaxValue. That counter is called `iFake`, and the name hides its role. The comment above it already explains that such properties get keys counting down from int.MaxValue. So I only need a name that matches the comment. `fallbackKey` does. This fits the other unclear locals being renamed in this pass, such as `flag`, `rez` and `remoteget`.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code has to change. The pre-decrement stays as it is, so the first collision still gets int.MaxValue − 1. It is worth keeping a test, or adding one, that checks properties with no sort value or a duplicated one still sort after the numbered ones in the same order as before.